In the VB.NET-style capture demo, two places where one click handler reuses another (text logo parameters and motion detection settings) pass the sender through an unneeded object-value wrapper. That adds noise and an extra import to a file people read as sample code. The calls should read plainly and behave the same.

Right now the start handler forwards its sender to btTextLogoUpdateParams_Click and btMotDetUpdateSettings_Click by wrapping it in RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, where it returns a copy. The sender here is an object reference that each handler just receives and passes along, so the wrapper probably changes nothing. Its only effect is to make readers wonder why it is there, and it keeps System.Runtime.CompilerServices imported for no other reason in this file. I pass sender directly and drop that using.

I keep Microsoft.VisualBasic.CompilerServices, since other code in the file may still rely on it. That still needs a look before anyone removes it. This matches the other readability cleanups going on nearby, such as renamed locals and dropped redundant assignments. A test only needs to confirm that enabling the text logo or motion detection still applies their settings when capture starts, and that the file still compiles without the removed import.